The store and skill tests reach the game's handlers by naming them directly: the main menu's equipment and item slot handlers, the currency bar's coin handler, the skill screen's confirm handler, and even the bucks purchase call. They pass even if the buttons a player actually presses are missing or wired to nothing, so the store flow is not really covered. The tests should drive these flows the way a player does, by clicking the hat slot, an item slot, the coin and bucks buttons, the pack banners and the confirm button, and still check the same money and level results.

Today these tests use "send <object> <method>" against the owning component: MainMenu OnEquipmentSlotClicked with the slot name, MainMenu OnItemSlotClicked with itemSlot1, CurrencyBar OnCoinButtonClicked, and BuySkill OnConfirmClicked. The bucks case skips the UI entirely by calling GoogleIAB.purchaseProduct and then waiting 0.5 seconds for the failure text. That proves the handlers work, but nothing proves the wiring from a visible button to the handler. That wiring is exactly what a player depends on, and it is what the host scene setup is now building out: icon buttons on the equipment slots that message the menu, shared item-slot construction, and real buttons on the currency bar.

So I am switching each step to a click on a named control. For the hat I send iconButton OnClick, relying on the hat slot's icon being the first iconButton found. That depends on slot order in the wiring, so I name the slot in a comment. For the item slot I use itemButton#2, which probably picks the second match and so corresponds to the old itemSlot1. Alternatives such as keeping the method sends and adding separate wiring tests would duplicate the flow and still let the two drift apart. Clicking through keeps one test per flow.

The currency test changes shape, because clicking reveals what the screen actually lists. The coin button opens the store, and I assert CHEST OF COINS is shown. Clicking the second banner text opens its confirmation with itemLabel CHEST OF COINS, and I back out with noButton. Then I click the first banner and confirm, and still expect 1500 coins, no bucks, and "(coin)1500" on the coin label. For bucks I click MLBuckButton, expect STACK OF BUCKS, click the first banner and expect "text: Purchase failed". After that I keep the existing assertions that bucks stay at 0 until the test-only completion, and then reach 20. I still need to check which object answers to MLBuckButton, since the currency bar field is named buckButton.

For the skill purchase, SetupForSkill alone does not put the screen up, and the confirm button is only reachable once the screen is showing. So I call ScreenManager.ShowScreen("BuySkill") after each setup, mirroring what the hub's skill item does, and then click confirmButton. Both branches must keep their meaning: with zero bucks nothing changes, and with 100 the level rises by one and the spend stays within the level bound.

What the tests must pin down is that every one of these controls exists by that name and reaches its handler, and that the results are unchanged: the 400 helmet price, the 150 item price leaving 350 coins, the 1500 coin pack, the failed real-money purchase, and the skill level and bucks bounds.